The waveform sample decoding loop in the file reader uses an index variable named `xInt`. That name says nothing about what it holds, which makes the loop harder to read. I want a descriptive name for it, with no change in behaviour. The same cleanup applies to vague temporaries in related writer and Excel metadata code.

The loop walks the decoded byte array in steps of 4. For each step it computes `i / 4` and uses that as the slot in both `xValues` and `yValues`. The x value is `factor * i` and the y value comes from `BitConverter.ToSingle(bytes, i)`. It then sets `containsInvalidSample` when the float is infinite or NaN. The index is really the sample number, but it is called `xInt`, which suggests an x coordinate or a converted integer x value. Since it indexes both arrays, I'll call it `sampleIndex` and use it in every place the loop touches it, including the infinity/NaN check.

I'm not touching the arithmetic, the step size or the invalid-sample handling. This is only a rename, so existing reader tests should pass unchanged. A round-trip test, writing floats including NaN and infinity and then reading them back, would confirm that the values and the flag are unchanged. The writer's `arr`/`tmp` and the Excel parser's `text`/`tmp` get the same treatment, so the naming stays consistent.